Two local variables in GameManager are named with a leading underscore (`_prefabInstance`, `_goalPosts`). Elsewhere that prefix marks fields such as `_managers`, so these read like class members. Rename them to plain camelCase so the code follows the naming convention, with no change in behaviour.

In the startup code, GameManager loops over `_managers.Values` with a loop variable named `_prefabInstance` and passes each one to DontDestroyOnLoad. Later, when loading goal mesh textures, it stores the result of FindGameObjectsWithTag("GoalPostMesh") in a local array named `_goalPosts`. The underscore prefix is what marks fields in this class, like `_managers`. A reader skimming the code could take these locals for fields. It could also suggest state that outlives the method, when these are only short-lived locals.

I'll rename the loop variable to `manager`, since that is what the items in `_managers` are, and rename the array to `goalPosts`. The inner loop variable `goalpost` already fits the convention, so I'll leave it. Both names are block-scoped, so only their own uses need updating, and nothing outside these blocks is affected. Before settling on the new names, I still need to check that neither clashes with another identifier in the enclosing method. This is a pure rename, so a test only has to confirm the project compiles and the managers and goal textures behave the same.